The native binding for setting a label expression takes a raw byte array, so every caller must encode the managed string to UTF-8 and null-terminate it by hand. Setting a label expression should accept an ordinary .NET string and reach the native library as correct UTF-8, matching how other string-taking bindings behave.

Right now `CoreRT_LabelExpression_setExpression` is declared with a `byte[] value` parameter. The marshaller pins that array and passes a pointer. The native side probably expects a null-terminated UTF-8 C string. That puts the burden on every caller: encode, append the terminator, and get it right each time. Forgetting the terminator or using the wrong encoding would corrupt non-ASCII expressions. The same pattern is being converted across the wrappers, including the label stack separator, surface name, popup and raster-function-argument bindings, so this one should follow suit. I'll take a `string` marked `MarshalAs(UnmanagedType.LPUTF8Str)`. The runtime then does the UTF-8 conversion and null termination for the duration of the call. I prefer this to a shared helper that builds byte arrays, because the declaration then documents its own contract.

The managed property setter that calls this probably builds the byte array today. That code needs a look so it can pass the string straight through. A null value should still work, since LPUTF8Str marshals null as a null pointer. The native handling of null still needs checking. A test should set an expression containing non-ASCII characters, such as accented field names or CJK text, and confirm it round-trips exactly through the getter. It should also cover the empty string.